The test scene's status screen has exactly three character icons, but the status screen lists more than three characters: the party slots plus the recruitable party members. Members past the third have no icon, so the roster the status test checks cannot be fully shown or verified. The gathering-node menu also needs to act like the other closable menus: Escape should dismiss it, and clicking the node again should reopen it with the items that were not yet claimed. The fixture should let the scenario tests exercise both behaviours.

Right now the builder gives StatusUI a hard-coded list of three CharacterIcon objects, Icon0 to Icon2. The updated status test reads the characterIcons list and expects five entries, with the mage's face on the fourth (index 3). So the icon count has to follow the party's real size rather than a fixed number. I'll build the list in a loop running AdventureParty.PlayerParty.PARTYSIZE plus a.PartyMembers.Count times, naming the icons "Icon" + i. Then adding a member to the assets grows the status screen on its own, and nobody has to keep a literal list in step. The test also no longer puts the mage into slot 1 first, so how StatusUI fills and turns on these icons still needs a look.

CollectionNodeUI is currently made with a bare MakeMenu call. The collection test now presses Escape, expects the UI to be inactive, clicks the node again, and expects the remaining items back in ingredientElementParent. I'll pass MakeMenu's optional arguments, null and true, the same way the other menus that need this do. My reading is that the flag makes the menu respond to the cancel key, but I should check MakeMenu's signature to be sure what the third parameter controls.

Tests should pin down three things: the full five-entry active-state pattern with the mage at icons[3]; that Escape closes the node UI; and that reopening it lists exactly the items not yet claimed, in order, with claimAllButton still collecting all of them afterwards.